A header cell with a row or column span is claiming one item too many. A header at row 2 with span 2 takes items in rows 2, 3 and 4, so the first item just past the span gets the wrong row parent (and likewise for columns). Headers should own only the rows or columns they actually cover.

When `PIsHeaderRow` is set and the item has no `rowParent` yet, the method computes `maxRow` as `PRowPos + PRowSpan` and tests `maxRow >= pItem.PRowPos`. That makes the range inclusive at the top, so a span of N covers N+1 rows. The comment even documents this, saying an item right after the span still matches. The column branch has the same `>=` against `PColPos + PColSpan`. The fix is to make both upper bounds exclusive with `>`, and to rewrite the comment so it no longer describes the old inclusive behaviour. I prefer this to computing `maxRow` as pos + span − 1 and keeping `>=`, because the half-open form reads naturally and matches how spans are usually counted.

The early return after assigning the row parent stays as it is. Callers that counted on the extra row or column probably need a look. A test should show that a header at row 2 with span 2 parents rows 2 and 3 but not 4. It should check the same for columns, and that a span of 1 claims only its own row or column.